The project-template test fails for any template whose "Source Files" folder holds more than one file, because it expects exactly one file there. It should accept templates with several source files while still checking that every one of them is generated correctly.

Right now the test takes the children of the "Source Files" node and calls Single(), casting the result to EVMERIAFileNode. It then checks that this one file exists on disk, that it contains "Blinky", and that the "$projectname$" placeholder has been replaced. Single() throws as soon as a template ships more than one source file, so a valid multi-file template fails the test even when every file is generated properly.

Swapping Single() for First() would let it pass, but then only one file gets checked and a bad placeholder in another file could slip by. I'll loop over every child and run the same type, existence, content and placeholder checks on each one. Before the loop I'll assert that Children(source) is not empty, because otherwise an empty folder would pass silently. This probably assumes every source file in these templates mentions "Blinky", so templates whose extra files don't contain that word still need a look. The check on the project GUID and the check that the project is not dirty stay the same.